On Mono, drawing the chart legend fails, because the legend routine receives the whole scatter-plot record by value and Mono cannot pass a record that large that way. The legend should draw on Mono as it does on .NET, without changing the caller's plot settings.

DrawLegend takes the ScatterPlotType as a ByVal parameter and reads positions such as plot.Legend.Left from it. The record is big enough that Mono cannot pass it by value, so the call breaks there. The same problem probably affects other drawing routines that take ScatterPlotType or HistogramType by value, such as DrawScatterPlot, DrawExtraSymbols, the regression and confidence-band helpers, and the histogram legend and borders. Those need the same treatment.

I'll make the parameter ByRef under a new name, plotIn, and copy it straight away into a local named plot. ByRef alone would fix the call, but the body might then modify the caller's record. Copying keeps the by-value meaning, so any change stays local, and the body doesn't need to change. Callers still need a look: a ByRef argument in VB that isn't a variable gets passed through a temporary, so it should still work. A test should draw a legend on Mono and check that the caller's record is left unchanged.